The MeetingStatus enum has grown a tangle of overlapping member names (Unknown, NONE, Close, Closed, Pause, STANDBY, Started, Finished, PostMeeting and others). It should shrink to one clear set: None, Prepared, Running, Paused, Ended. Every mapping and check needs to agree on it, so meeting state means the same thing everywhere.

In this profile the AutoMapper conversion from MultiCosMeetingState to MeetingStatus sends NotSet to Unknown, Running to Running, Pause to Pause, and everything else to Close. The comment also promises that unlisted and future states land on Close. Once the enum is cut down to None, Prepared, Running, Paused and Ended, the names Unknown, Pause and Close stop existing. So I map NotSet to None, Pause to Paused, and the default to Ended, and I update the comment to say Ended. That keeps the fallback idea of "anything unrecognised counts as over." I keep the switch with its default branch rather than a direct name-based mapping, because a name-based mapping would throw or go wrong on new MultiCos members.

The same rename touches every consumer. These include the CoCon CreateMeetingStatus fallback to None, the timer and ServiceRequests checks, and ClientRouter's Enum.TryParse of string states. Stored states such as "PostMeeting" probably no longer parse and now fall to None through the DataAccess getter, so persisted data needs a look. A test should pin down that NotSet maps to None, Running to Running, Pause to Paused, and an out-of-range cast to Ended.